The example gallery doesn't show the mapped layout panel in use. It just puts a button with hand-set bounds inside it, the same way an ordinary panel is used, so readers never see alignment-driven placement. The slider in the gallery also relies on the default step size. The example should demonstrate mapped alignment with a margin, and a slider that uses an explicit step, so the showcase reflects how these controls are meant to be used.

At the moment the gallery creates a PSMappedLayoutPanel and adds a PSButton labelled "Mapped" with fixed Bounds of (10, 10, 180, 50). That bypasses whatever the panel is supposed to do, and the button behaves exactly as it would in the plain PSPanel next to it. I want the button to have no explicit bounds. After adding it to the panel's Controls, I'll call SetTablePosition with ControlAlignment.MiddleCenter and SetAlignmentMargin with a uniform Padding(10), so the panel is responsible for placing it. A uniform 10-pixel margin around a centred button should roughly match the old inset, though the resulting size depends on how the panel applies the margin, and I still need to check that. Order may matter. Calling the setters after Controls.Add is the safe choice, because the panel probably keys its mapping on child controls it already knows about.

For the slider, I'm setting SmallChange = 5 on the PSSliderBar (Maximum 100, Value 30) so the keyboard and arrow step is visible and explicit. That avoids depending on whatever the default is. Both changes stay inside the control-building method, and the returned array keeps its shape. For checks, the useful one is that the mapped button ends up centred inside the 200×70 panel with the margin applied. I'd pin that down in a layout test rather than in the example.